The icon-loading code in the MageLauncher window spells out fully qualified names such as System.Windows.Forms.Application and System.IO.Path and File. This is noisy and inconsistent with the rest of the file. Tidy it to use short names without changing how the icon is found.

The icon loader first tries Icon.ExtractAssociatedIcon on the executable path and returns that icon if it is not null. If that fails, it combines AppDomain.CurrentDomain.BaseDirectory with "Mage.ico" and loads the file if it exists. The logic is fine. The problem is that these calls use fully qualified names even though System.Windows.Forms is already imported at the top of the file. I'll add a using for System.IO and shorten Path.Combine and File.Exists. I'll also drop the qualifier on Application.ExecutablePath, since the Forms namespace covers it.

The one risk is ambiguity. If another Application, Path or File type is in scope, the short name could bind to the wrong type or fail to compile. That probably isn't the case here, but a build will confirm it. Behaviour should not change at all. A check only needs to confirm that the window still shows the executable's icon and falls back to Mage.ico when extraction fails.